When a role is deleted, admins still assigned to it are treated as super administrators after login and see system-management links such as the role page. An admin whose role no longer exists must get ordinary rights, not full control.

The permission lookup reads the role's qx value and converts it with System.Convert.ToByte only when the query returns something. When the role row is gone, that branch is skipped and qx keeps its initial value. That value probably means super admin, so an orphaned admin silently gains every right. I want to fix this at the lookup instead of blocking role deletion or reassigning users. A missing role should fall back to qx = 1, which is not super admin. That one fallback covers every caller.

The existing role-deletion test in SystemTests is the right place to check this. Before the bulk delete of 查询员, I add an admin through system/manageadd.aspx with a Unique name and ddljueseid "4", which is probably that role. After the delete, a fresh Browser logs in as that admin. The test asserts that left.aspx no longer links to system/juese.aspx. The existing checks on which roles remain stay as they are.